The player's collected-item counter is stored in a field called `coins`, but the game collects balls and the on-screen label already reads "Balls". The mismatch makes the script confusing to read. The counter should be named for what it counts, with gameplay and display unchanged.

Right now `PlayerMovement` keeps a private int `coins`. `Start` sets it to zero and writes "Balls : {0}" into `text`. When the player hits something tagged "Obstacle", the collision handler increments `coins`, plays `collect`, destroys the object and refreshes the same label. So the UI and the objects talk about balls while the field says coins. That is just a naming leftover, and anyone reading the handler has to work out that the two mean the same thing.

The fix is to rename the field to `balls` everywhere it appears: the declaration, the reset in `Start`, the increment, and both `string.Format` calls. The field is private and not marked `[SerializeField]`, so no saved scene or prefab data depends on its name, and nothing outside the class can reference it. I'll leave the "Obstacle" tag and `allobs.obstacles` alone, since those are separate concepts. Behaviour stays the same: the count starts at zero and goes up by one per obstacle collected.